The display window's "last shown call state" is kept separately on every data object, so each one has its own value. Only one display window exists per program, so this should be a single value shared by the whole program. That way every part of the program sees the same state.

Right now each instance carries a [NonSerialized] displayCallState field, and DisplayCallState reads and writes that field and raises RaisePropertyChanged("DisplayCallState"). So the name of the state last shown in the display window belongs to one object. Another instance that checks it sees its own copy, which may be null or out of date. The display window is one per program, so the value really belongs to the program and not to any object. I'll drop the field and make DisplayCallState a static auto-property, with a doc comment that says why. CallState itself stays per instance with its change notification.

A static property can't raise the instance PropertyChanged event. Any binding or listener on "DisplayCallState" will stop updating, so I need to look at its callers and any XAML/bindings, and change instance access to type access. Being static, it isn't part of serialization, which matches the old NonSerialized field. A test should check that setting it once is seen from every instance.